Several view-model tests each build their own fake bridge by hand. Each one starts listening for "PowerManagerService", creates an AppServiceConnection, records incoming requests, replies with a canned response and a "mik" flag, and opens the connection. The copies drift apart: one asserts that opening succeeds and another ignores the result. I want one shared way to set up the fake bridge, so tests stay short and behave the same.

At present the battery-charge test repeats the whole bridge setup inline. It creates a requests list, calls AppServiceConnection.Listen with CommonViewModel.SetAppServiceConnection, and attaches a RequestReceived handler that answers EmptyPeakShift for the Peakshiftcommand request and the test's response for everything else. It then awaits bridge.OpenAsync inside Host.OnUiThread and asserts Success. The battery-status test does the same thing but discards the open result. Since Host already sets up fresh state for every test, the bridge belongs there too. It takes a function from request to response string, plus the mik value, which defaults to "false". It returns the recorded requests and asserts the open synchronously through OpenAsync().Result. The alternative of a fixed response string would not cover this test's peak-shift branching, so the response has to be a function of the request.

Opening now happens before Host.OnUiThread instead of inside it. I need to check that blocking on the result outside the UI thread is fine with the stubbed connection. The Windows.ApplicationModel.AppService and Windows.Foundation.Collections usings can go from both test files, but System.Collections.Generic still needs a look, since requests is still a List<ValueSet>. The tests should still pin down that the peak-shift request gets the empty answer while the mode query gets the test's response, and that requests are still recorded.